The payroll benefit type and several of its members have opaque names that say nothing about what they hold. Code that builds benefits from work-relation change rows, and code that checks benefits against their limits, is hard to read, review or extend. I want the benefit type and its name, limit and tax-type members to have clear, meaningful names, used the same way wherever they appear. The same applies to the matching name and tax-type members on related objects. Payroll results, limit checks and tax-type handling must work exactly as they do today.

In this file, work-relation change rows are turned into payroll objects. For the benefit change type, the code adds a new benefit object to a collection on `payroll`. It fills the object from `changeRow` columns through the numeric lookup helper: a code, a name string, two ints, an amount, a limit decimal, another decimal, a tax type cast to `SysEnums.sePayrollBenefitTaxType`, and a payment type cast to `sePayrollBenefitPaymentType`. An earlier initializer in the same method fills another object that uses the same opaque member name for its name string. None of these member names say what they hold. The only clue is the casts and the column lookups.

The trouble is that these names appear well beyond this method. The limit check, `IsBenefitLimitExceeded`, reads the benefit's limit in several places and compares its tax type against `pbttNormal` and `pbttDiscounted`. The tax-parameter loader assigns the company tax type through a member with the same opaque name as the benefit's tax type. A form in the HR namespace reads that company tax type as well. Reading any of this code means mapping hash-like names to their meaning by hand, every time.

I am going to rename the benefit class and the three members whose role is clear: the name string, the limit decimal, and the tax-type enum. The company tax-type member gets the same kind of name. Some loader and limit-check fields whose meaning is evident from their column names or use also get readable names. I am not adding readable properties that forward to the old members. That would leave two names for each value and keep the unclear ones in use. A straight rename keeps one source of truth and lets the compiler find every reference. I am leaving the other members alone for now, such as the code field, the ids, and the payment type. Their meaning takes more care to pin down, and guessing at them would make things worse.

The name member appears in both initializers in this method, so it has to change in both places. Otherwise one of them stops compiling. The same holds across files. Every user of the limit, the benefit tax type and the company tax type has to follow, including the limit check, the tax-parameter loader and the HR form. Other callers probably exist too, and a full build will reveal them. The column lookups through `ce420cde8c95f58202e4e593abf2d1938`, the enum casts and the `FinFunc` defaults stay exactly as they are. Only the left-hand member names change, so what gets stored is unchanged.

One point needs care. The benefit tax type and the company tax type share a member name but have different enum types: `sePayrollBenefitTaxType` and `seCompanyTaxType`. After the rename they still share a name, `TaxType`, on different classes. The compiler's type checking keeps them apart, but I should make sure no comparison silently crosses the two enums. I also need to confirm the benefit class is not persisted by member name anywhere, through reflection or serialization. If it is, a rename would change stored keys. That still needs a look.

Since behaviour must not move, the tests should pin down current results. A benefit built from a change row should carry the same name, limit and tax type as before. `IsBenefitLimitExceeded` should still return false for normal and discounted tax types and for a zero limit. It should still scale the limit the same way for the special benefit codes. The tax-type lookup in the loader should still feed the HR form. A clean build of the whole solution is the first check.